The settings helper's method for finding settings keys that cannot be written is misnamed. It is called GetWriteOnlySettings, but it returns the keys that appear in the full settings list and not in the read-write list, which means the read-only keys. The name, the local variables in GetSettings and PostSettings, and their doc comments all say "write-only", which misleads anyone reading the code or calling the SDK. The method should be exposed as GetReadOnlySettings, and the surrounding wording should match. While touching the area, the trivial "assign then return" wrappers can be tidied without changing behaviour.

The method currently called GetWriteOnlySettings fetches GET_SETTINGS and GET_SETTINGS_RW through GetResponse and returns the keys in the first set that are missing from the second. Its own summary gives the example that all {a,b,c} and rw {b} yield {a,c}. A key that can be read but is not in the read-write list is read-only, so the name says the opposite of what the method does. GetSettings and PostSettings both call it, store the result in writeOnlySettings, and their comments talk about "write-only keys". The mistake spreads from the method name into everything around it.

The fix is to rename the method to GetReadOnlySettings, rename the locals in both callers to readOnlySettings, and change "write-only" to "read-only" in the GetSettings summary, in the comment about the firmware filter, and in the PostSettings summary. The set difference itself stays exactly as it is.

I considered keeping GetWriteOnlySettings as an obsolete forwarding alias so that outside consumers of the SDK keep compiling. The method is public, so the rename breaks any caller that uses the old name. I still prefer a clean rename, because keeping a name that states the wrong meaning keeps the confusion alive. Before making the change I need to search the rest of the solution for GetWriteOnlySettings. I expect there are no other internal callers, but I should confirm that, and the rename should be called out for people who use the SDK.

In the same pass I'll collapse the "var result = await ...; return result;" patterns in the command-sending method, GetResponse and GetRawResponse into direct returns. These are purely cosmetic changes. The awaited calls, the new CancellationToken() arguments, the ObjectDisposedException guard and the serialize-then-deserialize round trip into RawResponse all stay the same. GetRawResponse still needs its local, because it reads result.Json.

The settings-removal logic in GetSettings and PostSettings keeps its current behaviour under the new names. The Where predicate compares MyModel.MemMapStatic.FWversion with "0.5.00" and ignores x, so it removes either every read-only key or none. The existing comment already says this, and I am only correcting its wording. Changing what that filter does is a separate question and outside this naming task. The GetSettings summary still describes three round trips, which remains accurate: two inside the renamed method and one GET_SETTINGS call.

A test should pin down the set difference under the new name. With a stubbed NetComm that returns keys {a,b,c} for GET_SETTINGS and {b} for GET_SETTINGS_RW, GetReadOnlySettings should return exactly {a,c}. Separate tests should check that GetResponse returns the same JsonResponse that SendCommand produced, and that GetRawResponse still maps the Json payload into RawResponse. Those two tests guard the return-statement cleanup. A test on GetSettings with a firmware version that makes the filter apply should also show that the read-only keys are removed from the returned JObject, which confirms the callers are wired to the renamed method.